The exam-marks screens trust their input too much. Any logged-in teacher can post marks, edits or deletions for a course they do not examine. A committee head can compile rows belonging to another committee. Fractional marks such as 52.5 are not kept. The upload form takes posts without the usual form token. Opening a course that does not exist, or one with no enrolled students, crashes instead of answering sensibly. The examiner's course list ignores the semester filter. We want examiners and committee heads to see and change only their own courses, and marks to be stored exactly as typed.

The examiner marks controller has several problems. Create converts each posted mark with Convert.ToInt32, so a mark like 52.5 cannot be stored as entered. It looks up each posted ACA_SEMESTER_STD_COURSE row by ID and writes to it without checking that the caller examines that row's course. The course query in Create is read without a null check, and is_final comes from student_list[0], so an unknown id or a course with no students throws. The Index query is built as MAIN_TEACHER LIKE … OR SUB_TEACHER LIKE … OR SUB_TEACHER_2 LIKE … with the semester and year conditions appended afterwards. Because AND binds tighter than OR, those filters only attach to the last teacher clause.

The compile controllers, both the regular one and the Supplementary CompileSupmarks one, have similar gaps. Index reads the head's ACA_EXAM_COMMITTEE row and uses it directly, so a non-head gets a null dereference. Create indexes exam_markes[0] even when the course has no rows. The THIRD_EXAMINER_NEED lookup matches on course code alone, with no year. Posted row IDs are probably also not checked against the committee's program and year.

I want each write path to refuse with 403 rather than quietly skipping rows. For examiner Create, I check each posted row against is_examiner for its COURSE_CODE and examiner number before writing it. Edit and Delete need the same guard, and Edit also has to reject a COURSE_CODE that differs from the stored row. Compile checks each row against the head's committee. Missing courses return HttpNotFound. Index pages for someone with no committee return an empty paged list. For the teacher filter, I wrap the three LIKE clauses in parentheses rather than restructuring the query, since that keeps the existing parameter order. For fractional marks, the mark conversions have to parse decimals instead of Int32, and the edit form must echo 52.5 back. The import endpoint needs anti-forgery validation, and an unknown student ID in the sheet should not abort or corrupt the rows that do match.

This test file is where I pin all of that down. The existing entry test gains a 52.5 and 24.5 submission, asserting the stored "52.50" and "24.50" and value="52.5" on the page. A new examiner test creates course 3607 in semester 2 and adds a user t4tother who examines nothing. It checks that ex2's list shows 3607 only under SEMESTER_ID=2, and that Create/999999 gives 404. It then loops over forged posts: other and ex2 (the wrong examiner number) on Create, other on Edit, ex1 on Edit with a changed COURSE_CODE, and other on Delete. Each must get 403, and row 3770 must be unchanged afterwards. These raw posts carry a token fetched from the Importmarks page, so any 403 comes from the ownership check and not from anti-forgery.

A compile test moves row 3780 to program 3601 with IS_SPL=1. Both compile endpoints must then refuse it, leaving IS_FINAL, TOTAL_MARKS, LETTER_GRADE and IS_SUPPLE_FINAL untouched. The head's get_courses for semester 2 must not leak T4T-3602 or T4T-3604. Both Create pages must give 404 for 999999. Course 3609, with its rows deleted, must still render. For ex1, who heads no committee, every compile list must show no T4T- courses.

For import, I post a workbook containing an unknown student T4TS9 without a token and expect failure with row 3750 still at "0.00". Then I upload the same workbook properly and expect the known students' marks to land. To support that, I split Upload so the multipart body comes from a Form helper, while Upload adds the __RequestVerificationToken scraped from the import page.